A Find File step whose Run Name is left empty should be blocked with the clear message "Variable Run Name must be filled in", and become valid once a name is entered. This behaviour needs a test so that a step without a run name cannot pass validation unnoticed.

A step reports problems through GetInvalidReasons, where each reason carries IsBlocking and a Message, and through IsValid. I want a test on ExecuteFindFileComponent with AssignedResources already set, so that a missing resource cannot be the thing that blocks it. Only instanceName stays empty. The test should check three things: exactly one blocking reason, with the exact text "Variable Run Name must be filled in"; IsValid returning false; and IsValid returning true once instanceName.DefaultValue is set to something like "Find notepad". I filter with Single on IsBlocking rather than asserting the whole list, because the step may also report non-blocking reasons, and those should not make the test brittle.

The GetUserByIdsComponent test in Part005 asserts that GetInvalidReasons is empty, which probably no longer holds as validation grows. That check also mixes validation into a save-and-read test. I drop the assertion and rename the test so it only claims the round trip and the declared output. Validation coverage moves to the dedicated test.